On the multi-scope progress grid, the two-line Ahead/Delay tooltip shows up on the wrong row. It appears on whatever row happens to sit at index 7, while the first scope's actual row gets only a plain tooltip. The single-scope grid is fine because its Ahead/Delay row really is at index 7. Each grid should show the delay tooltip on its own proper row and should never show it on an overlay row.

SetGridToolTips runs over every row from index 2 down and copies each cell's text into its tooltip. For the row at index 7 it builds a two-line delay tooltip instead, reading values from the shared timeline point, and only when ActualCumulativePercent has a value. That 7 is correct for the single-scope grid, where the Ahead/Delay row sits at index 7. The multi-scope grid calls the same method, and its layout is different: there the first scope's actual row is the one that should carry the delay text. With the index fixed at 7, the multi-scope grid decorates an unrelated row and leaves the right one plain.

My fix is to have callers pass the row index as a new delayRowIndex parameter: 7 from the single-scope path and 3 from PopulateMultiScopeProgressGrid. I prefer that to having the method work out the row from text or layout, because each caller already knows its own structure. As a second guard, I skip any row whose Tag is "OVERLAY_ROW", so an overlay row that lands on that index never gets the delay text. The method still assumes rows 0 and 1 exist whenever points is non-empty, and it returns early on a null grid or null points. A test should check three things: the multi-scope grid puts the delay tooltip on row 3, the single-scope grid keeps it on row 7, and a row tagged OVERLAY_ROW at the delay index gets only the plain copied text.